The contact edit page misbehaves whenever the contact service does not answer normally. If the lookup returns an error instead of a contact, the page fails while it is being built instead of showing the empty defaults. On save, the birthday is sent in whatever format the device culture produces, not as a plain date. Whatever the update service answers, the page reports 操作成功 and goes back, so a refused save looks like a success. The page should open with defaults when no contact comes back, send the birthday as a date, and show the service's own message when a save is refused.

Today the constructor decides whether to fill the fields from the response with `Contact.Count > 0`. Every read after that goes through `Contact["result"]`, and the comment next to the check says that key must exist whenever the object has any properties. An error reply breaks that assumption. It probably carries `code` and `message` but no `result`. Count is then above zero, `Contact["result"]` is null, and indexing into it throws while the page is being constructed. The save path has the same hidden dependency, because it copies around twenty fields from `Contact["result"]` into the update body.

I'll change the guard to test whether `Contact["result"]` is a JObject. A key check alone wouldn't catch a `result` that is null or a scalar, and putting null checks on every individual read would touch far more lines for the same effect. The save path also has to work when the page opened with defaults. Just before the body is built, I'll put an empty JObject under `result` when none is there. The copied fields then read as missing tokens instead of throwing. I assume `Json.GetText` turns a null token into an empty string, but that still needs a check. If it doesn't, the body would contain bad values.

The birthday is currently sent as `Date.ToString()`. That gives a culture-dependent string with a time part, while the page itself defaults the birthday to `yyyy-MM-dd`. I'll format it explicitly as `yyyy-MM-dd` so the value sent matches the one loaded.

The response from `Client/ContactUpdate` is assigned to `ResultJson` and never read, so the success alert and `PopAsync` always run. I'll deserialize the reply and compare `code` with "0". On any other code, the page shows `message` in the same 提醒 alert and returns, leaving the page open so the user can correct the entry and try again. I can't use the HTTP status here, because `Http.Post` only hands back the body string. One edge case stays open. If the body is not a JSON object at all, the cast still throws, just as the lookup cast probably does. I'm not widening this change to cover that.

The same pattern appears elsewhere, so the sibling traveller edit page gets the same guard, the same empty result before saving, the same date format and the same code check. The cooperation submit page and the order audit and notice helpers also stop ignoring their replies, and the notice page reads a non-object body as empty and can show the error `message`. Tests should cover four cases. An error lookup builds the page with sex 男 and today's birthday. A save after that still posts a body. The birthday in the body is exactly `yyyy-MM-dd`. A non-"0" code shows the service's message and does not navigate, while "0" shows 操作成功 and pops.